Two comments in the balloon settings loading code point to other code by hard-coded line numbers ("at 113", "at 114"). Those numbers no longer match the lines they mean and will drift again with any edit. The comments should point readers correctly and stay correct.

The loading code sets the unwinder length and parachute type from the saved settings. It then detaches riseRatesForPredictionComboBox_SelectedIndexChanged before setting the rise-rate text, so the handler does not fire. When no rise-rate choice is saved, it picks "Valved Balloon" and writes 28000.0 into balloonCeilingForPrediction in the saved settings. Two comments explain this. One says the handler is reattached "at 113". The other says the ceiling is shown "by the block at 114". These line numbers are fragile. They already look off, since the detach itself sits at line 109 and the default write is past 118, so line 113 and 114 cannot be later spots in the code.

I could renumber them, but that only postpones the same staleness. Pointing with "below" is accurate because both the reattach and the display block come later in this method. It also survives edits. The change touches comments only, so behaviour is unchanged and nothing needs testing. I should probably check the rest of the file for other line-number references like these.